In the save status bar, the line that appends the "unsaved changes" note calls the `ExternalUnsavedChanges` delegate in an implicit way. It reads like a field access, not a call. Make the call explicit so readers and analyzers can see that the callback is invoked. Behaviour must stay exactly the same.

The status refresh builds `StatusText.Text` from `_state.Describe`. It may add the calm note. Then, when the state is not dirty and `ExternalUnsavedChanges` is set, it calls that delegate and appends "تعديلات غير محفوظة" if the delegate returns True. The call is written as `ExternalUnsavedChanges()`. In VB that is legal delegate invocation, but it looks the same as reading a property or indexing. Next to the `IsNot Nothing` check on the same line, it is easy to misread.

I'll write `.Invoke()` explicitly. This matches how other files are moving, such as the `Trace` callback and `HandlerFactory`. The short-circuit `AndAlso` order stays the same, so the delegate is still only called when it is non-null and the state is clean. A test needs nothing new beyond the existing one: clean state plus a delegate returning True should show the suffix, and returning False or Nothing should not. Other implicit delegate calls in this class, such as `RecordState()` in the `stateWord` line a few lines above, probably deserve a look too.